The death coroutine `deathplayer` is hard to follow because its local variables have meaningless names. `i` holds a counter seeded from the game chooser's `y` value and checked against `maxphysic`. `a` is the body part being detached. `y2` is the index of a slot in `dynamicRigidbodies`. `tdodo` is a transparent effect being re-enabled. Please give these locals names that say what they hold, so the dismemberment and slot-assignment logic can be read and maintained. Behaviour must stay exactly the same.

In `deathplayer`, a counter is initialised from the `y` field of the `gamechooser` component on `master`. For each rigidbody that has a `ramasse` component, the counter is incremented. While it stays below `maxphysic` and the body is a `Rigidbody2D`, the game object is unparented, moved to layer 0, and stored in `dynamicRigidbodies` at an index. That index is found by looping until an empty entry turns up. The object is then tagged "Ground" and made non-kinematic. Later, the objects in `transparentfxs` are reactivated. The names `i`, `a`, `y2` and `tdodo` hide all of this, so I'm renaming them to `partNumber`, `part`, `slot` and `tfx`.

This is a pure rename, so I'm not touching the types, initial values, comparisons or increments. The slot loop declares its index outside the `for` and reads it again after the loop ends. Every use of `slot` has to be renamed, including the array write that comes after the loop. It has to stay declared outside the loop, or that later write won't compile. The inner loop body between those lines should be checked so that no stray `y2` or `a` is left behind. The name `part` must not clash with any other local in the coroutine, and neither must `partNumber` or `slot`. That is worth a quick scan because the method is long.

I'm leaving the existing behaviour alone, even the odd parts. When no null slot is found, the index ends up equal to `maxphysic`. Renaming keeps that identical, and changing it isn't in scope here. For verification, the project should compile, and a player death should still detach the same parts and fill the same `dynamicRigidbodies` slots as before.